Some users' stored fingerprints are enrolled with the two readings of a template in the wrong order, so the terminal fails to match them. An operator needs a way to swap the order of the two readings within the first template, the second template, or both, without re-enrolling the user, and then save the user as usual.

Today the user class exposes the biometric message list. The fingerprint is kept as a single byte array, FingerPrint, holding four readings of 384 bytes each. Readings 0 and 1 form the first template and readings 2 and 3 form the second. Nothing lets me reorder the two readings inside a template, so I'm adding a MudaTemplate(primeiro, segundo) method that swaps the pair for whichever templates are flagged.

I'm not saving inside the method. The caller already saves the user, and keeping persistence out keeps the operation a pure in-memory change. I swap into a cloned array and then assign it back to FingerPrint, rather than mutating the existing buffer. That way the property setter runs, which probably matters for dirty tracking. If FingerPrint is null or shorter than 4 × 384 bytes, I return without touching anything.

Tests should cover three things. Swapping the first template exchanges bytes 0–383 with bytes 384–767 and leaves the second template intact. Swapping both templates twice restores the original array. Short or null data stays unchanged. The form that calls this still needs a look.